When the saved machine statistics file is damaged and can't be deserialized, loading fails instead of recovering. An unreadable statistics file should be thrown away the same way an I/O failure is, so the next load starts empty and the app keeps working.

Right now the load path opens the stream and calls formatter.Deserialize to get a MachineStatistics. It catches only IOException. In that handler it closes the stream, then deletes the file, and it ignores any failure of the delete. A truncated or corrupt file makes the BinaryFormatter throw a SerializationException. That exception is not an IOException, so it skips the cleanup and leaves the bad file in place to fail again on every later load.

I'll widen the catch with an exception filter so it takes IOException or SerializationException. A bare catch would also swallow unrelated bugs, so I'm avoiding that. This needs a using for System.Runtime.Serialization, and the comment has to be updated. Deserialize can probably throw other types on bad data too, such as an InvalidCastException from the cast, so that still needs a look. A test should write garbage bytes to the stats file, load, and assert the file is deleted and the next load starts empty.